In the student search, filtering by service ("سرویس") does not give a dependable result: the list should show only the current year's students whose service has the chosen title. Picking a service and getting back exactly those students is what users expect.

Right now `tb_tmpServ` is an unexecuted query over `Tb_Services`, filtered by current year and title. It gets embedded inside the per-student lookup on `Tb_Year_Students`, so the service codes are recomputed inside every row's query. As the comment says, this filter already runs one query per candidate student. Nesting a second table query inside each of those is probably what makes the result unreliable, and it is wasted work either way.

I will materialize the matching `service_code` values once into an array. Each per-row query then tests `Contains` against plain constants, which becomes a simple IN list. I am not restructuring the per-row lookup itself here, so the comment stays true. The same fix, materializing the code lists, is going into the staff position filter, so the two searches stay consistent.

Edge cases: if no service matches, the array is empty and no student passes. If several current-year services share a title, all of their codes count. A test should add two students in different services, filter by one service, and expect only that service's student.